The site map designer tree breaks on ordinary data. If a page is renamed to something containing an apostrophe, such as "Bob's offer", saving the tree fails or leaves a cloned page under its "Clone" name. A page node without a Template attribute makes the tree throw, and so does a request without a Page parameter. The Add, Delete, Edit and Site buttons build their onclick script by pasting a URL inside quotes, so a quote in the URL breaks the handler. A deleted page's view file should be removed only from inside the sites area. Saving should work for all of these.

The control builds XPath queries by concatenating page names between single quotes. This happens in the deleted-node loop with `.//Page[@Name='...']`, and in the save routine twice: once to find the source node for each tree child, and once to check whether a renamed "Clone" page's new title is already taken. Any name containing an apostrophe gives a malformed expression, so `SelectSingleNode` throws instead of matching. A renamed clone called "Bob's offer" never gets its Name rewritten. The fix is to pass each name through a helper that returns a valid XPath string literal, choosing the other quote character or falling back to `concat()` when the name contains both kinds. I'll use `SiteUserHelper.XPathLiteral` for this rather than escaping inline at each site, because XPath 1.0 has no escape sequence and the three call sites need the same handling.

Rendering has two null dereferences. `currentNode.Attributes["Template"].Value` assumes every Page node carries a Template attribute. A config that leaves it out fails while the tree is built. I'll check the attribute for null first, and a missing Template then just means the node is not marked with "(*)". Several places also call `Request["Page"].ToString()`, which throws when the parameter is absent. String concatenation and `==` both handle null, so I can drop the `.ToString()` calls on `Request["Page"]`. I'll leave `Request["action"]` and `Request["EditMode"]` as they are for now. They may deserve the same treatment later, but the designer URLs carry them.

The button handlers write `openEditor('<url>','Add Page')` into an onclick attribute. The URL includes request-derived parts such as the page name, so an apostrophe ends the JavaScript string early. Wrapping each URL in `HttpUtility.JavaScriptStringEncode` keeps the literal intact on all four buttons. The sibling site-list tree does the same for its edit, add and delete handlers, so the two controls stay consistent.

For site names I'll use the `siteName` value the control already has, instead of reading `Request["SiteName"]` again. This applies to the editor base URL and to the redirect after saving. It probably comes from the same source, but I need to confirm how `siteName` is populated so the redirect target doesn't change for existing callers. When a page node is deleted, its view file is deleted via `Server.MapPath(siteRootURL + View)`. I'd rather resolve that through `SecurityHelper.MapPathInside` with `SyririoGlobal.sitesTopURL`. The admin menu resolves preview config paths the same way, and the delete only reaches files under the sites root. If it rejects a path, the existing catch around `File.Delete` absorbs it. I still need to check that it throws rather than returning null.

Two more things need doing: the `PelsaTia` and `PelsaTia.CommonHelper` using directives for the helpers, and a check that the helper methods I'm calling exist and are reachable from this control.

Tests should pin down the visible outcomes. The first: rename a page whose config Name contains "Clone" to "Bob's offer" through a tree save, then assert the saved config has `<Page Name="Bob's offer" Title="Bob's offer"`. The existing assertions about reordering, the Portlets title change, the Edited status and the Team page's removal should still hold. The second: strip the Template attribute from one page, open the navigator, save a reordered tree, and assert the save succeeds and other pages' nesting (About containing Team) survives.